Part of a readability pass across the game scripts: the story item code has small clutter that makes it harder to read. It goes through `.transform` before `GetComponent` when the component is reachable directly. The level lookup stores its result in a throwaway local just to return it. The slide coroutine uses the vague name `tempPos` for the position it reads each frame. Clean these up so the code reads plainly, with no change in behaviour.

In the story item's layout code, the description text's RectTransform is fetched through `descriptionText.transform.GetComponent<RectTransform>()`. Going through the transform adds nothing, because `GetComponent` on the text component reaches the same GameObject. `GetCurrentStoryInfoWithLevelNumber` assigns the `Find` result to `storyInfo` and then returns it, so I can return the `Find` call directly. The predicate stays as it is, still matching `StoryLevel` against `storyLevelNumber + 1`. In the movement coroutine, each frame reads the object's current `anchoredPosition3D` into `tempPos` and lerps from it toward `targetPos`. The name hides the fact that this is the live position and not a fixed start, so `currentPos` says what it holds.

I'm deliberately keeping these edits cosmetic. The Lerp still starts from the current position each frame, the `time / totalTime` factor is unchanged, and so is the `yield return true` per frame. Any question about how that motion should behave belongs in a separate change, not in a rename. The odd `Color(0, 0, 0, 255)` stays too, since its comment already explains that alpha clamps. The same kind of cleanup is probably happening in the HOG handler and tray scripts, so I'll keep naming consistent with theirs. A test should pin down that nothing moves: the description text lands at (0, 25, 0), the lookup returns the entry for level number plus one, and the coroutine still ends at the same target position.